Backup session records for archiving jobs come back with an empty vendor target. Their sessions do not resolve to a repository through the backup link or the other existing source. Reports need the target filled in for these sessions so that archive activity can be attributed to the right repository.

The session query currently derives vendor_target as coalesce(br.name, mdpf.name). br comes from joining "backup.model.backups" on job_id and then backuprepositories on repository_id. mdpf is an alternate source that I can't see here. Archiving sessions fall through both, so vendor_target is null. These sessions appear to be named after the repository with a trailing " Archiving" suffix. That gives me a key I can join on.

I'll add another left join on backuprepositories, aliased rba, matching js.job_name = rba.name || ' Archiving', and put rba.name last in the coalesce. Putting it last keeps existing results unchanged wherever br or mdpf already resolves. It only fills gaps. I'm reusing the {2} placeholder like the other joins.

The name match is fragile. If two repositories share a name, rows would be duplicated. Differences in case or localisation would simply fail to match, and the suffix text itself is an assumption I should check.

A test should cover three cases. An archiving session whose job name is "<repo> Archiving" should get that repo as its target. A normal job should keep its br name. The row count should not change.